The trigger handlers in SpecialAttackZoneScript contain stray nested brace blocks that do nothing: one wraps the pick check for "D_" objects and one wraps the reset when currentTarget leaves. They make the logic harder to read and review. I want them flattened into a clean structure, with gameplay behaving exactly as it does now.

In the enter path, when the colliding object's name contains "D_", an extra pair of braces surrounds the condition. That condition checks that interactionType is not already allowPick, that the player is not inDynamicAction and that vtdc.crouch is off. If it passes, it sets allowPick, shows Action_button and stores currentTarget_Dynamic. In the exit path, when col.gameObject equals currentTarget, another bare block clears currentTarget and makes Special_button non-interactable. These blocks add no scope or condition. They are probably left over from earlier editing and only add indentation.

I'll remove both bare blocks and bring the statements out one level. The conditions, the assignments and their order stay exactly the same, so behaviour does not change. The "D_" clearing logic further down in the exit handler is not part of this cleanup and stays as it is. Nothing else needs to change. A test only needs to confirm that the pick prompt still appears and still clears as before, including while crouched and during a dynamic action.